The local flag passed as CheckString's last argument in buttonX1_Click is called includeNumber. The name says nothing about its role, and sibling forms use unrelated names for the same flag. It should have one clear, consistent name so the validation code reads correctly.

In buttonX1_Click, a local bool named includeNumber is set to false and passed as the fourth argument to FullMethod.CheckString for Melk_Address, with bounds 10 and 80. The name suggests the flag controls whether digits are accepted. Nothing here supports that reading. The other forms that call CheckString use names like minMax, huber, prevOrEgd and AccheckTenantAddressIsEmpty for the same false value. One form passes the negation, true, for the counterparty address. So a reader cannot tell what the parameter means from any call site.

I'm renaming the local to allowNull in every one of those forms, so they share one name that probably matches what CheckString's last parameter does. I should still confirm that against CheckString itself. Only the name changes, not the value, so validation behaviour stays the same. I'm not touching CheckString's signature. Comments that mention the old names also need updating. A build is the main check here. An existing test for the Melk_Address rejection message would confirm nothing shifted.